The main menu's items do nothing when clicked, so users cannot reach the picture-order screens (图片下单 and 图片墙下单), the order list, customer entry, update or settings from it. Each item should open its screen. The picture-order screens should show their products as soon as they open. For 客户, the user should be asked for a customer number, the customer form should open only if one is given, and its result should be reported afterwards.

FormMainMenu has no click handlers, so every menu item is inert. Several handlers in FormOrderPIC2012 and FormOrderPic2013 also lack Handles clauses, which leaves those buttons, timers and labels dead too. I'll give each menu item a handler that uses the forms' default instances. The two picture-order items call Show, set Is2012 or Is2013, and then call loadProduct. I call loadProduct directly rather than relying only on the form's Load event because Load fires only the first time. Calling it from the menu also refreshes a form that is already open, just as the sync form does. FormOrderPic2013 needs a public loadProduct for this, one that fills categories and products while init is false. 订单 and 更新 simply Show their forms, and 设置 opens FormOrderPIC_Config modally.

The customer item passes data through CustomerInfoID. It fills that value from an InputBox and exits if the string is empty, which also covers Cancel. Otherwise it shows FormClienteInfo as a dialog. FormClienteInfo probably leaves its INSERT statement in CustomerInfoID, and the MsgBox then shows that value. I'll keep the comment about this so the reuse is clear. A test should check that each item opens the right form and that Cancel on the customer prompt opens nothing. It should also check that the picture-wall form has rows in its product grid right after it opens from the menu.